GetFileDateTime builds timestamps without zero-padding, so 5 Mar 2021 09:07:03 comes out as "2021-3-5_9-73". The minute and second run together, and different times can yield the same string. Filenames built from it can then collide and don't sort in time order. Every field after the year should be two digits.

Right now GetFileDateTime passes Year, Month, Day, Hour, Minute and Second into string.Format with bare placeholders "{0}-{1}-{2}_{3}-{4}{5}". Single-digit values stay one character wide. Because minute and second have no separator, 07:03 becomes "73". That is also what 07:03 gives, but 00:73 can't exist, and 7:03 vs 0:73 aside, 1:23 and 12:3 both become "123". Distinct times really do map to the same string. The simplest fix that keeps the existing layout is to add a "00" format to every field from month onward, so the output becomes "2021-03-05_09-0703".

I'm not adding a separator between minute and second. Padding alone makes the string unambiguous and keeps the shape callers already expect. The year is left unformatted. The doc comment needs updating to describe the new output. A test should pin down the exact string for 5 Mar 2021 09:07:03, and check that two times that used to collide now produce different strings.